Two problems show up in the acknowledgements we send back to the analysers. Every ADT message is answered AE, even when it was stored without trouble, so senders think the hand-off failed. Result saving can also report a false success. If one data object saves a valid result line and then gets a line with an empty barcode or value, it can still report "S". A failed database call can do the same. ADT should be answered AA when storing works and AE with the error text when it does not. Result lines should report success only when they were really saved.

Right now SaveMsgs returns nothing. It logs and swallows any failure. The caller never fills parseResponse, so the ADT branch always falls through to AE. I will have SaveMsgs return "S" after ExecuteNonQuery succeeds, or the exception message if it fails. The connection still closes in the finally block, and the caller still always gets to send an acknowledgement. The caller then assigns the returned value to parseResponse. I prefer this to throwing out of SaveMsgs, because the AE path needs the error text to go in the reply, and a return value carries it plainly.

In saveResults there are two holes. First, _sCmd is a field and is never reset. When the barcode or value is empty, no procedure runs, but the @OP_RESULT check reads whatever command the previous call left behind. On a reused instance that can be a stale "S". Setting _sCmd to null at the top of each call makes that case hit the null reference and land in the outer catch, which the existing comment already expects. Second, the inner catch around ExecuteNonQuery only logs, and the output check then decides the answer anyway. I will rethrow after logging, so the outer catch answers with the failure text and the leftover output value is ignored.

Tests should pin down both cases. One MachineSDB instance should return "S" for a valid line and then something other than "S" for lines missing a barcode or a value, and neither of those should insert a row. An ADT message should get MSA|AA with "Success". The parser's line splitting on real CR or CRLF also matters for a second ADT case that uses carriage returns.